In the method that loads the relation context for a custom mass-edit property, the local holding the matching group item has the unclear name `relatedX`. Rename it so its purpose is obvious to whoever reads or maintains the method, without changing any behaviour.

The method gets the base key from the custom mass-edit attribute on `property.GroupItem.Key`. It queries `dataSource.GetProperties` with a context token built from `token` and `proxy`, picks the first property whose `GroupItem.Key` matches the base key case-insensitively, and casts that group item to `FS.Configuration.RelatedContextBase`. It returns null when nothing matches. Otherwise it clones the item and sets `IgnoreEventHandlers` on the copy. The variable holding that item is called `relatedX`, which says nothing about what it is. The value is the `GroupItem` of the matched property, so `groupItem` is the honest name. I avoid `relatedContext` because that name is already used for the cast clone a few lines down.

This is a pure rename. I change the declaration, the null check and the `Clone()` call, and nothing else. The comments stay valid and null handling is untouched. Existing tests for this path need no changes. A quick build is enough to confirm no other reference to the old name remains in the method.